The printer command builders carry names that misstate what they do, which makes the page-mode code hard to follow. The field that records whether the builder is between BeginPageMode and EndPageMode, and so picks the raster encoding in AppendBitmap, has a vague name. The helper behind AppendPageModeVerticalAbsolutePosition is named as if it set a raster width, when it sends a vertical position. I want these named for what they mean, with no change to the bytes sent, so maintainers are not misled.

In PrintCommandBuilder, a boolean called `convert` is set true in BeginPageMode and cleared in BeginDocument, after initialization, and in EndPageMode. AppendBitmap reads it: when false it writes compressed raster blocks through RasterEncoder; otherwise it takes the page-mode path. The doc comment already says the flag is "true only between BeginPageMode and EndPageMode". So the flag means "in page mode", and `pageMode` says that directly. I am renaming it, not inverting it, so that no condition changes. Every assignment and the one read in AppendBitmap must be updated together.

AppendPageModeVerticalAbsolutePosition calls PositionCommands2.SetRasterWidth, which emits ESC GS P 4 n1 n2. It splits the value little-endian: n1 is number % 256, and the comment's example of 640 gives n1 128 and n2 2. Nothing about this is a width. I am renaming it SetVerticalPosition and leaving the body as it is. ReducedCommandBuilder calls the empty NoOpRasterWidth for the same override, so it becomes NoOpVerticalPosition to keep the pair parallel. The doc comment on SetAbsolutePosition refers to SetRasterWidth and has to follow the new name. It is probably worth searching the project for other callers of the old names before the rename.

This is behaviour-neutral, so a test should pin down the bytes, not the names. For AppendPageModeVerticalAbsolutePosition(640) it should expect ESC, GS, 0x50, 0x34, 128, 2. AppendBitmap should choose block encoding before BeginPageMode and after EndPageMode, and the other path in between. The reduced builder should emit nothing for the vertical position.